The shop window has fallen behind the windows it uses. The money exchange window, the money gain window and the shop item's display method have all had their parameters reworked, and the shop's calls no longer match them. As a result the shop does not build.

The shop should build again and behave exactly as it does today:
- Buying a chest or card with enough money grants it and refreshes the list.
- Running short of gold shows the "no gold" popup that leads to buying more.
- Buying a money pack shows the gain window with the premium counter animating up from the old balance.

The shop window calls three outside APIs whose signatures have changed. It fills each money pack entry through `_items[i].Show` with ID, localized name, icon, reward amount, description icon and price string. For chests and cards it calls `MoneyExchangeWindow.Show` with named callbacks, `onComplete` and `onFail`. The first runs `ChestBuyed`/`CardBuyed` and then the matching refresh. The second opens the `no_gold_message` popup. After a money purchase, `MoneyGainWindow.ShowStatic` gets named arguments `value`, `moneyCounter` and `oldMoney`, and only passes the counter and old balance when `_instantiate` is not null.

Because these calls use named arguments, the old names now fail to compile. I want the smallest fix that keeps behaviour identical, so I map each argument by its role rather than redesigning the calls.
- The exchange window's success callback is now `onBuy`.
- Its shortfall callback is `onEnoughtMoney`. The name is unclear and reads like the opposite case. What counts is that it still receives the lambda that shows the no-gold popup, as `onFail` did.
- On the gain window, the empty string moves to `title`, the `PremiumMoneyText` counter to `additionCounter`, and `oldMoney` to `additionCounterStartValue`.

I could switch to positional arguments, but that would hide which parameter is which if the order shifts again. Named arguments keep the mapping explicit.

The shop item's `Show` now takes one more parameter. I pass `null` for the money pack entries. It is probably an optional callback or extra display data that these items don't need, so `null` should keep today's rendering. I still need to check that the item handles `null` there without error. I also need to search the rest of the project for other callers of these three methods using the old names, since they will break the same way.

For verification, the project must compile. Then I want checks on four behaviours:
- A chest or card bought with enough money runs the buy path and the refresh.
- Being short of gold triggers the popup, not the purchase.
- A money pack purchase while the shop instance exists makes the premium counter start from the previous balance.
- With no instance, the gain window still appears with an empty title.